The Wrath of God skill decides whether to spawn its missile by checking the damage result, but the check compares against `ok` twice. That reads like a copy slip and hides which second outcome it accepts. The check should name its accepted results clearly, without changing when the missile appears.

Right now the skill calls `DamageProcess` and then tests `eRtn == ok || eRtn == ok`. Only on a match does it fetch `CMissileManager` and create the missile instance. The second clause adds nothing. Several other callers, including the area triggers, `CTriggerAfterDamage` and the Crow skills, have the same doubled `ok`. Each of them is getting a named second result in `e_DamageResult`, and for this skill that is `lastHit`. I keep the two-clause form rather than simply dropping the duplicate, so it matches those call sites and says what the second clause is meant for.

`DamageProcess` returns `ok` for any hit that reaches HP, killing blows included, and returns `no` when a shield absorbs the hit. So `lastHit` is never produced, and the missile still spawns exactly when the result is `ok`. The new enum member has to exist in `CUnitManager` before this compiles. A test should check three things. An `ok` result spawns the missile. A `no` result spawns nothing. A killing hit still spawns it.